The UI scripts carry a number of misspelled and opaque identifiers that make the code hard to read and search. In the game-begin screen, the handler that shows or hides the fly box is spelled "FlyCox" instead of "FlyBox". A local holding the owned count of the fourth car part is named "cupPai_nub", while its siblings use a "cur" prefix. Other panels use throwaway names such as ie, pl, si, ac, GetBigInt and curkey. I want these renamed to clear, consistent names, with no change in behaviour, so the code reads plainly and typos stop spreading.

In this screen, FlyCoxAni is the method that hides Bt_FlyBox when SdkManager.Self.isneedplaymv is false, and otherwise applies the level and FlyBoxTime rules described in its doc comment. It is subscribed to GameManager.Self.UpdateFlyCarTime in the constructor and is also called directly from the refresh path when FlyBoxTime is 0. A comment in that refresh path also names it. "Cox" is plainly a typo for "Box", since everything around it says FlyBox. In the combine-tip check, cupPai_nub sits next to CurMod_nub, curEnj_nub and curTire_nub, so "cup" is a slip for "cur".

I am keeping this to pure renames. I leave the method's logic, the DOTween sequence and the subscription order alone, so nothing can change at runtime. FlyCoxAni has to be renamed at every site at once: the event subscription, the direct call and the comment that mentions it. I should grep the whole project for FlyCoxAni before renaming, because it may be referenced elsewhere. The method has no access modifier, which in C# makes it private to UiGameBegin, but checking costs nothing.

The local cupPai_nub exists only inside that one block, so renaming it touches just its declaration and the comparison against pai_nub. I am making the same kind of cleanup in sibling panels, and each of those fields or locals is private or local. The one exception is CarItem.CurIndex in UiChangeCar, which is public and becomes Config, so its other uses need checking. There is no logic to unit-test. What matters is that the project compiles and that the fly box, coin and box-count updates still fire when GameManager raises its events.